In the mission log view, two names mislead readers. The parameter that decides whether missions are grouped by type is called `type`, which sounds like a mission type rather than an on/off choice. The scrollbar's `trackHeight` actually holds the distance the thumb travels, not the height of the track. Rename both so the code says what it means, with behaviour left exactly as it is.

`Sort` takes a bool named `type`. It stores that bool in `byType` and picks `MissionLog.ByType()` or `MissionLog.ByTime()` from it. The name reads like a mission category, not a yes/no flag, so `grouped` describes it better. `OnShown` calls `Sort(false)` positionally, so the rename does not affect it. I'd still check any named-argument calls elsewhere in the project. I keep the `byType` field as it is, since that name is already accurate.

In the scrollbar code, the local `trackHeight` is 250. The comments themselves say the track spans 84..354, which is 270 units, and that the 20-unit thumb only moves over 250. So the value is the thumb's travel, and calling it `trackHeight` invites someone to "fix" it to 270. I'll rename it `thumbTravel` and leave the value and the `HudUi.Place` arithmetic as they are. This is a pure rename, so there's nothing new to test beyond the view still sorting and scrolling the same.